When the settings file is malformed, reading the settings fails with an exception that escapes to the caller instead of being handled like other read failures. If a read or save fails, the settings mutex stays held, so another thread or Outlook instance waiting for it blocks. And when a reload fails after settings were already loaded, the app falls back to defaults, so the next save overwrites the user's real configuration with defaults. A bad or unreadable file should keep the settings already in memory, and failures should never leave the mutex held.

Right now the load path acquires configMutex, deserialises the file with XmlSerializer, and only releases the mutex on the success path before closing it. XmlException and a filtered set (AbandonedMutexException, IOException, UnauthorizedAccessException, WaitHandleCannotBeOpenedException) are swallowed, and a null result becomes a fresh AppSettings. A malformed file usually makes Deserialize throw InvalidOperationException, which is not in the filter, so it propagates out of Current. On any failure inside the try, ReleaseMutex is skipped, leaving other waiters blocked until this thread ends. The save path has the same release-only-on-success shape.

I plan to add a catch that releases the mutex and rethrows, in both load and save, and to add InvalidOperationException to the filter. For the fallback, I'll use the already-loaded current settings when result is null, and only create new defaults on a first load; that way a transient read error cannot lead to defaults being saved over a good file. I prefer a catch-and-rethrow rather than moving ReleaseMutex into finally, because the success path already releases before Close and the finally probably handles the handle's disposal; releasing twice would throw.

One thing I must check: ReleaseMutex in the catch is only valid if the thread owns the mutex, so the try block has to start where WaitOne has returned or thrown AbandonedMutexException (which does grant ownership). If anything earlier in the try can throw, the release would fail and mask the original error. The comments near Deserialize and the release need updating to describe the new fallback. Tests should pin down that a malformed file after a good load keeps the prior settings, a malformed file on first load gives defaults without throwing, and that another waiter can acquire the mutex after a failed read or save.